The local holding the planned box count (fgCantPlan divided by Program.snp, the value shown in label16) has a meaningless name, `dore`. It should be renamed to say what it holds, so the label-printing flow is easier to read and maintain. Behaviour must not change.

Right now `dore` is computed as fgCantPlan / Program.snp, an integer division, so any partial box is dropped. Much later it is written into label16 next to the "Total:" caption and the nextBox count in label18. Nothing about `dore` tells a reader that it is the planned number of boxes, and the two uses are far apart, so the reader has to trace it back. I rename it to `cajasPlan`, which follows the Spanish naming already used nearby, such as fgCantPlan. A longer English name would clash with that style. I leave the arithmetic alone, including the truncating division and whatever happens when snp is zero. Those behaviours are out of scope for a pure rename.

The same cleanup also turns `modlatex` into `modeloEscaneado` in another form's scan handler. Beyond that, the only work is to update both uses of the renamed local and check that `cajasPlan` does not shadow or collide with anything else in that method. A test only needs to show that label16 still shows fgCantPlan / snp as before.